In RolePetHead, the two places that refresh the pet's health bar store the computed bar fill in a local called `value1`, which says nothing about what it holds. Give it a descriptive name so the health-bar code reads clearly. The bar's behaviour must not change.

Both branches do the same thing. One reads `HpPerecnt` and the other reads `PerformanceHpPer` from `lp.props` as a 0–100 percentage. Each divides the value by 100, clamps the result to 0–1 with Mathf.Clamp, and passes it to ChangeBlood with false. The second branch only does this while the pet is not dead. The local `value1` is the only unclear part. The existing comment already explains the percentage-to-ratio step, so the name is what needs fixing. I'm renaming it to `hpRatio` in both branches, because it is the clamped fraction and not the raw percentage that `hpPer` holds.

This is a rename of a local only. The arithmetic, the clamp bounds, the ChangeBlood argument order and the false flag all stay exactly as they are. Other panels are probably getting the same treatment for names like `time1` and `sp1`, but nothing here depends on them. I won't pull the two duplicated blocks into a helper. They read different attributes under different conditions, and a behaviour-neutral rename should stay small. No new test is needed. If the existing health-bar checks still pass, a 45 percent input should still give 0.45, and values outside 0–100 should still clamp to 0–1.